The designer's (016) names for data sources (Constant, Database, FileCabinetField, FormFieldValue and the rest) are separate enum values, so they are not treated as the same kind as FixedValue, ExternalData, FileCabinet and so on. A source picked in the designer should mean the same kind everywhere. The designer also shows the wrong labels for the Database and file cabinet field choices.

Today the designer names come after Auto as their own implicit values. Code that compares against FixedValue, FormField, ExternalData, FileCabinet or DocumentIndexEntry does not match them. I will make each designer name an alias of its underlying kind: Constant is FixedValue, Database is ExternalData, FormFieldValue is FormField, FileCabinetMetadata is DocumentIndexEntry, and the three file cabinet names are FileCabinet. Auto stays distinct because it means the source is not chosen yet. Its value does not move. The only other option is a translation step at every boundary, and that is easy to miss at some call site.

Aliasing has side effects I need to check. A switch with separate cases for two names of the same value will not compile. A dictionary keyed by this enum, such as ListFillingTypes if DataHandlerType is this enum, will overwrite entries that share a value. ToString may return either name. Persisted integer values for the designer names change, so stored data probably needs a look. While I am in the designer list, I will also fix the swapped labels: Database should get the ExtData label and FileCabinetField the FileCabinet label. Tests should pin that each alias equals its base kind, that Auto differs from all of them, and the label each choice shows.